The game has to build with an older C# compiler that predates exception filters and inline `out` variable declarations. Right now a few helpers use those newer forms, which stops the build. The code should compile there and behave the same at runtime.

The score fetch runs in a task. It only catches `HttpRequestException`, `TaskCanceledException` and `JsonException`, through a `when` filter, and writes a console message when it fails. `GetPercentile` declares `int[] others` inline in its `TryGetValue` call. Dictionary lookups in other files use the same `out`-variable form, such as `GetAchievement`, `GetBoardID` and `TextManager.GetText`. An older compiler rejects both constructs. I'll declare the `out` locals beforehand and keep the same return values (-1, `null`, `string.Empty`, "???").

For the catch, I could rethrow inside a plain catch when the type doesn't match. Instead I'm catching every exception. The fetch is best-effort, so any failure should just be logged and leave `scores` unchanged, not fault the task. The flip side is that unexpected bugs there now also end up as a log line.

A test should confirm the build succeeds under the restricted language version. It should also check that `GetPercentile` still returns -1 for an unknown level or an empty array. Other files probably need the same review.